In the chart window, pressing the left mouse button near the top-left corner of the first chart, where no corner marker is drawn, should do nothing. Today the marker table keeps two rows beyond the ones the segments fill, so that spot can be taken for a marker and a press there can start a bogus drag. Such a press should leave the path untouched and raise no error.

In frmChart, when intPic is 1, m_sngMarkers is ReDim'd with an upper bound of colSegments.Count * 2 + 1. That gives two rows per segment plus two spare rows, and the spare rows stay at 0. A marker at 0,0 lies at the chart's left edge. A press there probably matches one of the spare rows, and the hit test then maps that row to a segment index past the end of the collection, so the drag code fails or moves something it should not. I will size the array to exactly two rows per segment, with an upper bound of Count * 2 - 1, and update the comment to match. That is simpler than teaching the hit test to skip spare rows. Rows of segments that draw no markers also stay at 0. Whether a press can match those still needs a look in the hit-test code.

In DrawTests I will move the MouseDown, MouseMove and MouseUp reflection calls on chart.pic1 into a small drag helper. The existing end-offset checks at x 567 will go through it, and then a drag at 3,3 follows. Because the handlers run through Invoke, any error inside them fails the test, so the new call pins down that a press with no marker under it does not throw.